Several local variables and parameters in the alarm form have names that mislead or are misspelled. There is a cryptic `i` that actually holds the last alarm index captured before resizing, and a `serFocus` parameter that is a typo for "set focus". Readers misjudge what the sizing and focus logic does. These should be renamed for clarity without changing any behaviour.

In SetAlarmsSize, `i` is assigned from `lastIndex` at entry and is used twice. First it feeds CheckFocused, then after the loop it is compared with `lastIndex` to decide whether focus needs moving because alarms went away. Calling it `i` suggests a loop counter, and the loop right below uses `index`, so it is easy to misread. I am renaming it `lastBefore` so the later `lastBefore > lastIndex` test plainly says "the last index shrank". In SetFocusedAlarm(bool, bool), the second parameter `serFocus` is clearly a typo for `setFocus`. Its only use is the guard before calling the int overload. Neither name is visible outside its method, so callers need no changes.

This belongs to a broader naming cleanup. The same kind of pass is happening elsewhere: the clock icon's second-hand size constant, the calendar's border flag, loop variables that shadowed an `alarms` field, and the layout sizes in the message form. I am keeping every expression, comparison and bound identical. A test only needs to confirm unchanged behaviour. Removing trailing alarms should still move focus to `lastIndex` when the focused alarm falls beyond it, and up/down focus cycling should still wrap around.